In the MFA setup view of the WinForms form, each place that puts the TOTP QR code into the picture box casts the result of CommonFormRoutines.GenerateTOTPQRCode to Image first. The cast adds nothing and only makes these assignments noisier. I want the three assignments to read cleanly without the redundant cast, with the same QR codes shown as today and no change in what the view displays or how it behaves.

In the view that sets up the authenticator method, pbQR.Image is set in three branches. The first uses the user's decrypted stored secret. The second uses a freshly generated 160-bit secret from GenerateTOTPSecret. The third is the special account that gets the "Not Real Code" placeholder and has pbQR disabled. Each assignment wraps the call to GenerateTOTPQRCode in an explicit (Image) cast. I take that to mean the helper already returns something assignable to Image, probably Image itself or a Bitmap. If so, the cast is redundant and the compiler or an analyzer likely flags it. Dropping it leaves the behaviour exactly as it is.

I'm removing the cast in all three places rather than leaving one behind, so the branches stay consistent. Before I do, I should check the declared return type of GenerateTOTPQRCode. If it returns object or some other base type, the cast is doing real work and removing it would break the build. I'm not touching the helper's signature or its other callers, and nothing else in this form needs to change. A build is the main check. A simple test or a manual run of each of the three branches should confirm that pbQR still shows a QR code for the real secret, for the new secret and for the placeholder text.